Several purchase-window tests repeat the same three steps every time they add an item by barcode: set the barcode box text, press Enter in it, then pump messages. The copies are noisy and can drift apart. Each test should scan an item in one readable step, with no change in behaviour.

In the tax-pick test I loop over "6701" and "6702". For each one I set Txt_Barcode's text, invoke Txt_Barcode_KeyDown with an Enter KeyEventArgs, and pump messages. The purchase-return, home-refresh and save-open-edit tests have the same sequence pasted in. The helper module that already holds Ctl, Invoke and Pump is the natural place for one routine that takes the form and a code. Each test then calls that routine once per scan.

Here, two explicit calls read more clearly than keeping a loop around a single call. The order of the scans stays 6701 then 6702. The later rows are sorted by Col_ProductBarcode anyway, so the assertions do not depend on scan order. The pump after each Enter has to stay in the routine, so the grid gets its row before gv_data is read. The test should still find both lines in gv_data and pick a tax on each line exactly as before.